The plug-in's tests share one running world, and each test cleans up after itself only in part. Some move the local player by setting the transform alone. Some destroy networked objects without removing their ZDO. Ready() only respawns a missing player and tops up health. As a result a test can see the player pulled out of the scene, objects rebuilt, or leftovers from an earlier test, so results depend on the order the tests run in. Every test should start from the same clean world and put the player where it expects, so the suite passes in any order.

Today Ready() calls Loaded.Ensure(). If Player.m_localPlayer is null it spawns a player at the origin and waits a frame, and then it sets health to maximum. Nothing else is reset. Inventory, open windows, the paused flag and objects an earlier test left behind all carry over. The player is only respawned when it is null, not when it is dead or its ZNetView is no longer valid. Gone() destroys each component's GameObject with UnityEngine.Object.Destroy and waits one frame. Several tests move the player by assigning Me.transform.position directly: the repair-range test, the ward test, the torch warmth test and the ghost-freeze test. They restore it the same way in their finally blocks. The structure-rules test also destroys a boar by hand.

I think two things cause the order-dependent failures. The scene keeps only objects whose ZDO is near the player. A transform moved without its ZDO therefore probably gets the player taken away on the next frame, together with pieces placed around the new spot. Destroying a networked object with plain Destroy probably leaves its ZDO in place, so the scene can rebuild the object later and the next test finds it. Patching each test would mean repeating the same dance everywhere. The other test classes, storage and bosses, need the same help. So the fix belongs in the shared Loaded helper, not in this file.

In Loaded, Ensure() becomes the single reset point. It records the ZDO ids present when the world first starts. It respawns the player if the player is missing, dead or has an invalid view, and removes any old body first. Every ZDO outside the start set, other than the player's own, is destroyed: through ZNetScene if an instance is live, otherwise straight through ZDOMan. It also moves the player to the origin, resets the rotation, restores health, empties the inventory, closes the config panel, minimap and inventory GUI, and unpauses. It waits a frame only when something was removed. MovePlayer sets the transform and, when the view is valid, the ZDO position too. Gone() takes any Unity object and destroys networked ones through the scene so their ZDO goes with them.

In this file Ready() shrinks to calling Loaded.Ensure(). The local Gone() forwards to Loaded.Gone. Every position assignment to the player, including the one-metre step in the ghost test, goes through Loaded.MovePlayer. The boar cleanup uses Loaded.Gone as well. The rotation writes in the ghost test stay as they are, because the ZDO tracks position for scene membership. The finally blocks still restore the old position, but now through MovePlayer.

There are some edge cases. In the torch test the cleanup guards on `me != null` before moving back, and that guard stays. Prefabs kept inactive under the host's prefab holder probably have no ZDO, so Gone falls back to a plain destroy for them. That needs a check in Loaded.Gone's non-networked branch. The start-set snapshot must be taken after the host has started, and the root folder is wiped only on the first start, so a stale world from an earlier run isn't reused.

Tests should pin down a few things. After Ensure() there is a living player at the origin with an empty inventory. A piece placed by one test no longer exists when the next test begins. A player moved with MovePlayer far from the origin still exists a frame later, with nearby placed pieces intact. The existing repair-range, ward and torch assertions should then pass regardless of run order.